A blind transfer sometimes fails to complete. When the consultation call's invoked event arrives before the consultation-call request returns, the pending transfer is not yet known, so the transfer never finishes. Blind transfers should complete reliably whatever order the events arrive in.

Today the TRANSFERBLIND case calls Mitai.mtConsultationCall. Only when Result = 0 does it record the pending transfer, under SyncLock m_Transfers, as m_Transfers.Value("X" & lMon) = lConn. The CONSCALLINVOKED event for that consultation can be delivered before mtConsultationCall returns. When it is, the handler probably finds no "X" entry for the monitor and treats the consultation as an ordinary call, so the blind transfer never completes. Holding a lock across the call would not help, because the event arrives while the call is still in progress and would just block or deadlock.

I'll write the entry before the call and roll it back, by setting it to "", when Result <> 0. A failed request then leaves nothing stale behind. I should check that the event handler treats "" the same as a missing entry. A test should run a blind transfer from 202 to 203 and assert three things: 203 rings from 201 with Cause=TransferInvoked, 202's connection is removed, and 201's hang-up clears 203.